The output-stream enum carries a pile of alias names that all resolve to the same two values: A, Main, LiveProgrammer, LiveFinal, Output and Titan for the live stream, and B, ABChange and ProgrammerB for the AB stream. Code that compares or indexes streams uses whichever alias the author happened to pick. Readers have to keep checking that `B` and `ProgrammerB` are really the same thing. I want the aliases gone so every stream reference uses one canonical name per stream, with no change in how playbacks activate, deactivate or flag AB stream state changes.

In the live-playback update handler, the stream argument is compared against `AcwOutputStream.A` and `AcwOutputStream.B`. The per-stream slots in `info.LivePlaybackInfos` are read by casting those same names to int. Only a stream A update with a non-inactive state switches handles on and reports a single activation. A stream B update in AB mode (`playbackController.Programmers.IsInABMode`) compares its `LiveCue`, `Level` and `ManualCrossfadeLevel` against stream A's slot. When they differ, every handle is marked with `StreamStateChange = AcwOutputStream.B`. Since `A = Live` and `B = AB` in the enum, all of this already works against `Live` and `AB`. Only the spelling hides that.

The problem is readability and consistency, not behaviour. The enum defines nine aliases on top of its real members. Other controllers reach for `ProgrammerB`, `ABChange`, `Main`, `LiveProgrammer` and `LiveFinal` for the same two values. I am deleting the alias line from the enum rather than marking it obsolete. That way the compiler finds every remaining use and nothing slips back in. Keeping the aliases and only tidying this file would leave the same mix elsewhere.

Here I swap `A` for `Live` and `B` for `AB` in every comparison, every array index into `LivePlaybackInfos`, and the `StreamStateChange` assignment. The casts `(int)AcwOutputStream.Live` and `(int)AcwOutputStream.AB` give the same integers as before, so the slots read are unchanged. That includes the null checks on the AB slot, which decide whether an already-active or already-inactive handle still gets its Playing flag forced and an event raised. The comments still speak of stream A and stream B. They describe the roles well enough that I'll leave them.

Alongside this, the other users of the aliases move too. The playback load and kill paths go from `ProgrammerB` to `AB`. The programmers controller goes from `ABChange`, `Main` and `LiveProgrammer` to `AB` and `Live`. The palette AB-state flag goes from `B` to `AB`, and the info context stream from `LiveFinal` to `Live`. Any further references to `Output`, `Titan` or the others still need a sweep. The build failing after the enum edit is the check that none remain.

A test should pin down that behaviour is identical. A Live update with an active state sets Playing on inactive handles and raises one activation. An AB update in AB mode whose live cue, level or crossfade level differs from the Live slot sets every handle's `StreamStateChange` to `AB`. An AB update with matching values does not. Outside AB mode, an AB update marks nothing.